When an ad pod's title contains characters such as an ampersand, angle brackets or quotes, the generated ad pod markup comes out malformed. Titles should be written into the markup so that it stays well-formed and the original title text is preserved.

Right now the ad pod string is built by passing CurrentAdPod.Title straight into string.Format with the AdPodTag template, next to the Guid, the duration and innerTags. A title that contains markup-significant characters ends up verbatim inside the tag, and the result no longer parses. The other fields are fine: a Guid and a numeric duration cannot carry those characters. innerTags is already markup, so it must stay unencoded.

I'll wrap only the title in HttpUtility.HtmlEncode from System.Windows.Browser, which needs a new using. I could rebuild the whole tag with XElement, but that would mean reworking the AdPodTag template and how innerTags is spliced in. Encoding the one value is narrower and keeps the format string intact. I still need to check whether HtmlEncode escapes apostrophes, in case AdPodTag quotes the title with them.

A second service builds ad pods the same way and needs the identical change. A test should feed a title such as one with "&" and "<", check that the resulting Ad string parses as XML, and check that the title reads back unchanged.